Deleting settings has no test for two cases. One is a setting row built by the dialog tree with no database id. Deleting it must not remove a stored setting that only shares its name. The other is a caller passing their own context. That context must still work after the delete. Both should be locked in by tests.

The rename test leaves two stored settings, "A2" and "B", and checks that "A2" resolves to "3". I extend it there rather than writing a new fixture, because that state is exactly what I need. Rows that the dialog tree builds carry a name but no database id. If DeleteSetting ever matched on name, or on a default id, it could silently remove a real row. So I call it with a bare Setting named "A2" and expect nothing to disappear. I also delete the stored "B", fetched from SettingsManager.Settings, so the test proves real deletes still happen.

Both deletes pass the test's Context. I then query Context.Settings directly. That only works if DeleteSetting does not dispose a context it was handed. I also check SettingsManager.Settings, so the in-memory view and the database agree that only "A2" remains. I still need to confirm that the current DeleteSetting behaves this way.